Several data-access methods in the DAL run a stored procedure with FromSqlRaw and ToList, store the list in a local variable such as `result`, and then return that variable on the next line, sometimes after a blank line. The variable adds nothing and makes these short methods read longer than they are. Across the import-data audit history and the resolve-variable, site, sample point, sample type and data source methods, each should return the materialised query directly. Behaviour, procedure names, parameters and return types must stay exactly as they are. This is a readability cleanup only.

In this file, GetAuditHistoryImportData calls dbo.usp_ImportData_ListHistoryAudit with importDataId and cultureCode as positional parameters. The resolve methods each build SqlParameter objects with CreateSqlParameter and call FromSqlRaw on their own set: ValidateVariable, ValidateSite, ValidateSamplePoint, ValidateSampleType and ValidateDataSource. Every one of them calls ToList, assigns the list to `var result`, and returns it on the next statement. Nothing happens to `result` in between: no logging, no null check, no transformation. The local is pure ceremony.

Nothing is broken here; it is a readability concern. The same pattern shows up in other DAL files being tidied at the same time: the visit record validation, the obligation procedures, the UDF loaders, the connection string builder and the output-parameter reads. This file should match them so the codebase reads one way. Returning the expression directly makes each method one statement after parameter setup, and the procedure call becomes the visible point of the method.

The obvious alternative is to drop ToList as well and return the IQueryable from FromSqlRaw, since every return type is IEnumerable. I won't do that. Because the return type is IEnumerable, a caller that enumerated twice would run the procedure twice. A caller that applied LINQ to an IQueryable could also make EF Core try to compose SQL over a stored procedure call, which it cannot do. The related files make this point in their comments: ToList runs the procedure immediately so the rows are fully read before the method returns. So ToList stays exactly where it is, and only the temporary variable goes. Marking the methods expression-bodied is another option. The parameter-building statements in most of them rule that out, and making GetAuditHistoryImportData alone different would work against the consistency I'm after.

On edge cases: the return expression keeps the same DbSet, the same command text with the same @ placeholders, and the same parameter order, so binding is unchanged. The nullable autoImportId, unitId and siteId arguments still go through CreateSqlParameter exactly as before, so whatever DBNull handling that helper does still applies. Exceptions from execution still surface at the ToList call inside the method, not later in the caller. The declared return types are unchanged and a List still satisfies IEnumerable, so no caller needs to change. The multi-line formatting with the leading comma stays. Only the keyword `var result =` becomes `return`, and the trailing return line and any blank line before it go.

Nothing else in this file has to change. The #region markers and the XML doc comments above the resolve methods are untouched. The sibling files get the same treatment separately, and I keep their explanatory comments about materialisation, because the change does not alter what they describe.

Since behaviour should be identical, tests mostly need to confirm nothing drifted. For each resolve method, a test against a seeded database should check that the right procedure runs with the given name, autoImportId, unit or site ID and ignoreGlobalMatch flag. It should also check that the rows come back as a fully materialised list, so enumerating twice does not run the procedure again. For GetAuditHistoryImportData, a test should pin down that importDataId and cultureCode still bind to @p0 and @p1 in that order. If such tests already exist, they should pass unchanged, and that is the real confirmation here.